The test harness can't drive the ingame flow. Its key injection only knows Enter, Space, Right and Left, so tests can't move through the pause and complete menus with Up, Down or Back. Test content roots only expose the fonts, so a loaded level can't find its music. We want tests that play the shipped level 2 end to end.

Right now the test helper turns a Keys value into an SDL keycode and scancode through a switch that covers Enter (13, 40), Space (32, 44), Right (0x4000004F, 79) and Left (0x40000050, 80). Any other key throws an ArgumentException. The ingame menus (pause, complete) are navigated with the arrows and backed out of with Back, so a flow test can't send those keys. I'll add Down (0x40000051, 81), Up (0x40000052, 82) and Back (8, 42) to the same table. They follow the SDL numbering the existing arrows already use, and the event bytes are built the same way for every key.

Content() writes the asset XML into a fresh root and symlinks only the Fonts folder from the build output. A level that plays a song, which the new flow test checks through the MusicPlayer's active song name, would probably fail to load from such a root. So I'll loop over Fonts and Music and symlink each one, and update the summary to mention songs. Tests should check that the pause menu focus moves with Up and Down and that the level's song is active after loading.